The Miner has fallen behind the rest of the mining code. Its nearest-block search still looks for the old block component, so the mine animation event no longer hits the closest block. Speed, strength and reach boosts ignore the multiplier they are given and never wear off when their time runs out. Losing ores edits the last entry in the collected list instead of the cheapest ore that was picked. Asking the Miner for ores from its backpack returns nothing. Mining, buffs and ore hand-off should all behave correctly again.

Today the nearest-block search casts into the scene, walks the hits, and keeps the closest collider that has an OreBlock component. Blocks in the scene now carry MiningBlock, and the new mining tests create and hit MiningBlock instances through MinerAnimationEvents.Mine. With the old lookup every hit is skipped, nearestBlock stays null, and nothing gets mined. The fix is to look up MiningBlock in both the declaration and the GetComponent call. The distance comparison and the rest of the loop stay as they are.

The three timed boosts share one bug. ChangeSpeedForTime, ChangeStrengthForTime and ChangeReachForTime take a multiplier argument, but they throw it away and store EquippedBonusesManager.ActualValueFor for the matching effect. The WaitForSeconds callback that runs when time expires only fires the events; it never puts the field back. So a boost ends up with whatever value the bonus manager holds, and it stays on forever. Buff.Apply equips the bonus and then passes its own value, so that value is what should be stored. I will assign the parameter directly and set the field back to 1 inside the expiry callback. I will keep the OnXBoostStarted events reporting ActualValueFor, so whatever listens to them sees the same numbers as before. When time is zero or less the method still returns before starting a timer. In that case the multiplier stays set until the next call, which matches how the early return already works. MustStop on the previous coroutine also means a boost that is reapplied restarts its timer instead of being reset early by the older one.

In the ore-removal loop the code works out leastName and leastValue. It then always removes, or rewrites, blocksCollected at Count - 1, which is only right if the cheapest ore happens to be the last one added. I will remove by name in the branch that uses up the whole ore. In the partial branch I will find the index of leastName, read the old value there and write the new name back there. leastName is picked from the collected ores, so IndexOf should find it. I will still check how leastName is derived, because a name that is missing would give -1 and throw on the index.

GetOres is a stub that returns null, so any caller that expects transforms gets nothing. I will take up to the requested number of ores from the end of blocksInBackpack and return their transforms. Mathf.Min on the backpack count covers a request larger than what the Miner holds. The taken ores also have to come out of the list, or the same ore could be handed out twice. Callers probably pass a non-negative quantity. I will check that, because a negative count would make GetRange throw. The order within the returned slice stays as it is in the list.

Other code uses these: MiningBlock, Buff.Apply and the CommonExtensions helpers such as MustStop, WaitForSeconds and IsEmpty. I still need to check anything that calls GetOres, and confirm it can handle an array shorter than requested.

Tests should cover several things. Mine should damage the nearest MiningBlock and not the farther one. A boost should set exactly the multiplier it was given and return to 1 after its time. Losing ores should change the cheapest entry, wherever it sits in the list. GetOres should return at most as many ores as the backpack holds, take them from the end, and shrink the backpack by that many.